Copying a single typed table from the OA web dataset (for example with TB_USER.Copy() or TB_CORP.Copy()) gives a table whose typed rows cannot be read: properties such as US_NAME or CP_NAME fail. Copied tables should behave like the originals, so callers can work with them directly.

Each typed DataTable in the OAClients.OAWebService dataset caches its columns in fields like columnCP_ID, set by InitVars. DataTable.Copy goes through Clone, and the base Clone builds a fresh instance with the schema but never calls InitVars. The cached column fields on the copy therefore stay unset, and typed row accessors that index by them probably throw. The dataset-level Clone already works, and the existing test reads TB_CORP through it, because the dataset re-initialises its tables.

The fix belongs on every generated table class: override Clone, call base.Clone, run InitVars on the result, and return it. That covers Copy too, with no per-call workaround. I'll add it to all tables, including TB_FUNCREGIST, TB_CORP, TB_USERROLE and TB_DEFDOC, and check that TB_USER gets it as well. The test should copy TB_USER and TB_CORP, then read US_NAME and CP_NAME from the first row of each copy. That checks both data and column bindings.